The start-up tests overlap. One test boots the viewer just to check the loading text, that the body is indexed and that the home screen appears. A second test walks through the same loading sequence in more detail. Each extra boot makes the suite slower and means two places to update when loading changes. The unique checks should be kept, and the duplicate test dropped.

StartLoadsTheBodyAndShowsTheHomeScreen starts the viewer and looks for "Loading Skeletal System..." after five steps and "LOADED: 1" after a hundred. It then fetches XMLFunctions from the "Body" object with GameObject.Find and checks that gamObjHash holds "Deltoid, R#dummy~100088". Last, it checks that "[StudyMuscles]" is on screen. LoadingShowsItsTextsThenReadsAndIndexesTheBody starts the viewer too. After stepping it reaches the ReferenceManager and checks definitions, pin relations, the timeline, gender and that the loading overlay is gone. Its name says it also covers the loading texts, so the early text check is probably already there. That leaves two checks that only the first test makes: the indexed Deltoid entry and the home-screen marker. I still need to confirm that the "LOADED: 1" log check is covered elsewhere or not worth keeping.

I'll move those two assertions into the second test and delete the first. For the hash lookup I'll go through refMan.xmlFunctions() rather than GameObject.Find("Body"), since that test already holds refMan and uses its accessors. The "[StudyMuscles]" check goes at the end, after the overlay assertions, so it pins down that the home screen shows once loading has finished. A redundant selection test in another test class is being trimmed in the same way.